The framework tests cover tweens, cameras and other utilities, but three developer helpers have no tests at all. The first is the props helper that gathers same-named versions of a sprite. The second is the hex colour parser. The third is the min/max range recorder. A regression in any of them would go unnoticed. I want tests that pin down how each one behaves. For props, that means in the editor and in play mode. For the colour parser, that means which inputs it accepts and refuses. For the range recorder, that means what it reports before and after values arrive. These are tools developers lean on while building scenes, so their behaviour should be fixed and checked.

The test class already has a pattern I can follow. `Fresh()` resets the house. `Player.Editing` switches between editor and play behaviour. `Player.Step()` runs a frame. `Trace.Lines` captures log output. The helpers I want to cover probably live in the Base and Devel utility namespaces, so the test file needs those two usings. Each helper gets its own fact, named for the behaviour it fixes, not for the method it calls.

For props, the interesting behaviour is editor-side. I build a props object with three children, all named "hat", at different x positions, while `Player.Editing` is true. After `SetUpdate`, the first child keeps its name and the Untagged tag. The other two become "# hat" and are tagged EditorOnly. Then I walk the visibility controls and check which MeshRenderers are enabled after each one:
- `SetNext` should return the second version's transform and show only that one.
- `SetShow` should show all three.
- `SetHide` should hide all three.
- `SetToggle(2)` should show only the third.

Play mode is the edge case worth pinning. Unity wakes a copy of the edited scene, not the edited object itself. So I switch `Editing` off, instantiate the props object and step one frame. The copy should then hold only the plain "hat" child. That checks the EditorOnly versions never survive into play, even when a different version was the one last shown in the editor.

For the colour parser, three cases cover the rule:
- "#336699" should give alpha 255.
- "0x33669980" should take its alpha from the last two digits.
- "#3366" should be refused.

`Assert.Throws<Exception>` matches the exact type, so this also fixes that the parser throws a plain Exception rather than a subclass. That is stricter than strictly necessary, but it is what callers would see today.

For the range recorder, the state is static, so `Fresh()` matters. Before any value arrives, both components of `Result()` should be NaN, not zero or infinity. After feeding 3, -2, 5 and 1, the result should be (-2, 5). `Print` should then log "log DESrange (4x): min -2, max 5" as the last trace line. That pins down the count and the number formatting, which a developer reads directly. The host's other new commands and demo scenes are separate work and don't touch these tests.